Under Mono, the framed panels and stacked columns built by the shared UI helpers still turn on double buffering. This probably causes trouble when the forms are painted, disposed or finalized in the screen tests. These containers should paint without double buffering, the same as the app's custom controls, so the UI runs reliably there.

Today the rounded frame builder creates a transparent Panel with custom padding. Before attaching its Paint handler, it uses reflection to force the non-public DoubleBuffered property to true. The column builder also adds its child controls, calls ResumeLayout, and then passes the result to Abilitadoppiobufferfnz. I have already dropped OptimizedDoubleBuffer from IconaBottone, PulsanteArrotondato, PannelloScheda and BarraSincronizzazione. Leaving these two helpers double-buffered would keep the same path alive through every frame and column. So I remove both places rather than adding a Mono-only switch, which keeps the behaviour the same across platforms.

The cost is probably some extra flicker on Windows during resizes and repaints, which I accept. After the edit I need to check whether Abilitadoppiobufferfnz has any callers left and whether the reflection import is still needed, and remove whatever becomes dead. The screen tests should open and close these screens cleanly. The test base's Dispose now finalizes leftover controls while the display connection still exists.